There is no coverage today for the world map button on the front panel. It should open an ocean selection panel with a Pacific choice. Below the unlock level, picking an ocean should show an explanation and enter nothing, and the panel should stay open until the player closes it. This matters so players below the level are never dropped into the map.

The front panel has a grid entry, 203 under MainPanel/FrontPanel/LGrid, that opens WorldMapSelectPanel. Inside its ClipPanel is a PacificBtn with a label reading "pacific", and the panel also has a CloseBtn. For a player below the required level, choosing an ocean should raise the shared info dialog saying "The world map opens at level 5.". Confirming that dialog must not start the cloud transition, so CloudAnimationController.Instance stays null, and the selection panel must stay up instead of closing itself.

I'm adding a UI test to the existing TradeTests class. It reuses the GameSession click and text helpers, WaitFor and WaitGone, and the Dlg prefix that earlier tests already use. The test pins down the Pacific label text, the exact dialog message, and that dismissing the dialog leaves nothing entered. It then closes the panel with CloseBtn and checks that WorldMapManager.Instance.InWorldMap is false. It probably relies on the test account sitting below level 5, which still needs checking against the session setup.